The tutorial code reaches the coin viewer and dice smasher through long, fully qualified names such as PrilaTro.Overlays.DiceSmasher. Other code does the same for the player's data, so the same types are spelled differently from file to file. The project's types should be reachable by their plain names inside the PrilaTro namespace, so the code reads consistently. Tutorial behaviour must stay exactly as it is.

The menu tutorial update sets static flags on two overlay classes through their full paths. It sets CoinViewer.DisableCoinAddForTutorial alongside InventoryViewerButtons.DisableButtonsForTutorial. In the dice smasher steps it sets DiceSmasher.DisableButtonsForDiceSmasher, and it checks DiceSmasher.justPressedSmash to end the step. Elsewhere, hunting-grounds code reads PrilaTro.PlayerData.Player.Stat_AllTime_MultiplayerGamesPlayed the same long way. As the project gathers its types directly under PrilaTro, which the new enum and static classes already use, these qualified paths become noise and should shrink to CoinViewer, DiceSmasher and Player. I'm cutting the qualifiers, not adding a using alias in each file, because the goal is one flat namespace. A per-file alias would keep the Overlays and PlayerData sub-namespaces alive.

Only the names change. Every flag is still set in the same tutorial steps, under the same conditions, and DeactivateMenuTutorial still fires on justPressedSmash. The main risk is ambiguity. If another type named DiceSmasher, CoinViewer or Player is reachable from PrilaTro, a short name could bind to the wrong class, or the build could fail. I still need to check for that, and to check that the overlay classes really resolve from this file. The check that matters is a clean build, then a run through the dice smasher tutorial. The buttons should stay disabled through each step, and pressing smash should still end the tutorial.